The ArrayIndexNode API has renamed its element accessor to make clear that it returns the element output terminal. The behavioral simulation transforms still call the old accessor, so they no longer build against the updated node. Every caller needs to use the new name so the multirate compiler compiles again.

In this file there are two places that build an ArrayIndexNode and take its first element output with GetElementTerminal(0). One is in the data-port path, which reads arr[] through a feedback-driven index. The other is in the parameter-port path, where the simulation output tunnel feeds ArrayInTerminal. ArrayIndexNode now exposes that output as GetElementOutTerminal, and the old accessor is gone or is going away. Both call sites have to switch, and the same swap is needed across the other behavioral simulation transforms: the lookup table, downsample, method call, DDS, FIR and array-to-stream paths.

The rename is purely mechanical. The index argument stays 0, and the wiring to ArrayInTerminal and GetIndexTerminal(0, 0) stays the same. I'm not adding a compatibility shim, because that would only keep the ambiguous name alive. For testing, the existing behavioral simulation tests should still pass unchanged. The main check is that the project compiles and that the generated DFIR for data and parameter ports connects the element output exactly as before.